In the stock-transfer (FHTZD) PDA task, scanning a barcode that carries a warehouse area but no location fails with a null reference. This happens when the head's source area and location are overwritten from the barcode. Area-only barcodes are legitimate, so the scan should succeed. The head's source area should be taken from the barcode, and the source location should be left empty. A scanning operator should not hit an error for a valid barcode.

When a scanned barcode has a non-empty WhAreaId, the model copies the area and location onto pdaData.ScanHead: SrcWhAreaId/Number/Name, SrcWhLocId/Number/Name, and the combined SrcWhAreaLoc display string. The comment above this block says both WhArea and WhLoc must be loaded whenever WhAreaId is set. That assumption is wrong for barcodes that have an area but no location. For those, Barcode.WhLoc is null, and dereferencing WhLoc.Number or WhLoc.Name throws.

I'll keep the guard on WhAreaId and keep reading WhArea directly, since the contract that WhArea is loaded with WhAreaId still holds. The WhLoc reads become null-conditional, so a missing location yields null for SrcWhLocNumber and SrcWhLocName. SrcWhLocId is still copied from WhLocId as before. I could add a separate branch that clears the location fields explicitly, but the null-conditional reads give the same result with less code. Adding a second guard on WhLocId would also be wrong, because the head's stale location would then survive into later barcodes. In the interpolated SrcWhAreaLoc, a null name interpolates as empty, so the display becomes the area name followed by empty brackets. That looks a little odd, but it is acceptable and consistent. The comment also needs rewording so it no longer claims WhLoc must be loaded.

A test should scan an area-only barcode and check four things: no exception is thrown, the area fields are populated, the location number and name are null, and SrcWhAreaLoc has empty brackets. A second test should confirm that a barcode with both area and location still fills every field.